The UI tests in this file wait for the settings dialog to close by repeating the same long inline wait at several points: poll on the UI thread until no SettingsDialog remains in Application.OpenForms, with a 5000 ms timeout and the message "the dialog to close". The repetition makes the tests harder to read, and changing the timeout or the check means editing every copy. I want that wait to be one reusable step on the test host, and I want every test to behave exactly as it does today.

Today every test that dismisses the settings dialog follows the click on button1 or button2 with a call to Harness.WaitFor. Inside a host.Ui callback, that call checks that Application.OpenForms.OfType<SettingsDialog>().Count() is zero, with a 5000 ms timeout and the message "the dialog to close". The same expression appears four times in this file. The host already wraps similar waits, such as WaitText and Dialog(), so this is the one common wait still spelled out by hand.

I'll add a parameterless WaitDialogClosed method to the host class. It holds exactly the same predicate, timeout and message, calling Ui directly because it now lives on the host. Each inline wait becomes host.WaitDialogClosed(). I'm not adding timeout or form parameters. Every call site uses the same 5000 ms, and the check looks at SettingsDialog in general rather than the particular dlg instance, so the tests don't need to hold a reference to it. WaitText takes an optional timeout, but nothing here needs one yet.

Behaviour must stay the same. The predicate still runs on the UI thread, the timeout and failure message don't change, and the call still comes right after the close click and before the next step. In the naming test, that next step is the check on lblUserTextInfo. Other test files probably contain the same inline wait and could use the helper as well; that still needs a look. No new test is needed beyond the existing ones continuing to pass.